The field and variable declaration converter still calls its own older text helpers for bracket matching, identifier reading, whitespace cleanup, value conversion, access-modifier lookup and current-class lookup. The rest of the converter has moved to one shared set of helpers, so this file now depends on a parallel set that duplicates that logic and may drift from it. Move this converter onto the shared helpers without changing its output, so that declarations, initializers, lock-object mutex rewrites and field registration keep working and there is one place to fix text-handling bugs.

This converter parses a C# field or local declaration in stages. It finds the generic argument list after the first '<' outside strings and matches its closing '>'. It finds an array suffix starting at the first '[' and matches its ']'. It reads the leading identifier of each declarator, converts each initializer value against the declared type, and expands brace initializers for arrays. When registerFields is set it records fields with their owning class. Every one of these steps goes through a helper from the older family: BracketMatcher, IdentifierParser.GetLeadingIdentifier, InitializerConverter, ModifierConverter and ProjectClassTracker. The shared helpers now cover the same jobs. Enclosures handles nesting and skips literals, CodeText handles whitespace and literal-aware searching, and other code already calls these. So the job is mostly a swap of helpers, and the behaviour should stay the same.

Bracket matching needs the most care. Enclosures.GetClosingIndex works for any opener. If the character at openIndex is '(', '[' or '{', it matches that kind. If it is '<', it hands off to GetClosingAngleIndex. If it is not an opener at all, it searches forward for the next opener outside literals. In both call sites the start index points exactly at the right character. The square case uses IndexOf('['), and the curly case uses IndexOf('{') after NextNonSpaceChar has confirmed a '{' follows the equals sign. So the general method is enough for both, and I don't need the square-specific variant. For the template arguments I call GetClosingAngleIndex directly, because '<' has to be told apart from less-than. Counting the array rank switches to Enclosures.CountEnclosures with EnclosureKind.Square.

Value conversion moves from InitializerConverter.ConvertValue to a TypeExpressionConverter built with the type, the translated template types and the array string, calling TryConvert(ref temp, false). I need to check that passing false gives the same result ConvertValue gave at both call sites: the local-variable path and the field path. That matters most for the field path, where "new Object()" has already been replaced with the empty-object keyword. Brace-initializer expansion goes to CSharpToCPlusHelpers.ConvertInitializerElements. It still passes the ArrayType kind, by ref, with the same start and end indexes, through the _g345 alias. What that alias name stands for is unclear, so I'll confirm it resolves to the enum that has ArrayType.

The remaining swaps are simple. RemoveExtraSpaces becomes CodeText.CollapseSpaces. GetAccessModifiers becomes DeclarationParser.GetAccessModifier; the lock-object rewrite writes the result into the output line whenever it is non-empty, so a single-modifier return has to match what the old helper gave for that use. GetLeadingIdentifier becomes Identifiers.GetNextWord. ProjectClassTracker's GetCurrentClassName becomes ScopeStack.Instance.GetCurrentTypeName. That last one is used twice: once to decide whether an initializer stays inline or goes to a separate definition, and once as the owner name passed to ProjectStorage.AddField. Both uses have to see the same scope as before, including for structs and nested types. Otherwise fields get registered under the wrong owner.

Edge cases to keep in mind: a '[' or '{' inside a string that comes before the real bracket, since plain IndexOf doesn't skip literals; nested generics such as Dictionary<int, List<int>>; multi-dimensional suffixes like [,] where commas are counted separately from the square count; and declarators with an empty name, which must still return false. I'll also look for any other callers of the old helpers so they can be retired afterwards.

For tests, I want declarations that exercise each path with exact expected output. That means a generic field, a jagged array and a multi-dimensional array with brace initializers, several declarators in one line, a volatile field, a static const integral field, and a private object lock field that becomes std::mutex with its access modifier kept. I also want a registration check that AddField receives the correct enclosing type name.